The route edit dialog decides which view it is in by comparing the router's active view against a separate enum. The main router window sets that view with the router class's own view values, and it is moving to clearer unicast and multicast names. The two forms should use one set of view values so they always agree on which view is open. Also, in the multicast view, the unicast source address list should draw on the same device set that the destination picker now uses. This keeps the labels, checks and saved routes consistent.

The route edit form branches on `m_Router.ActiveView` in many places. These include the one-destination prompt, the address description, the port and port-type reads, the loading of an existing route, the check on whether a reverse route is allowed, the MCast flag on save, the max-unicast limit, the list of used outputs, the source combo fill, the group box labels and validation. Every one of these compares against `VoipDataAccess.RouterView.MCAST_VIEW` or `UCAST_VIEW`. Some write it out in full and some write just `RouterView.MCAST_VIEW`. The main form, though, sets `ActiveView` from constants on `clsRouter`. So the edit form is correct only if the two sets of values happen to line up, and nothing ties them together.

I want the edit form to use the same `clsRouter` view values that the main form uses. The main form is renaming its abbreviated `VIEW_UNI` and `VIEW_MCAST` to full unicast and multicast names. So the edit form should compare against those same names, and then a view value has only one definition. I could have pointed `clsRouter` and the main form at the data-access enum instead. But the router object owns `ActiveView`, and the main form already speaks in its constants. Following the router class keeps the meaning next to the property. Before I drop any import, I still need to check whether anything else in this file uses `RouterView`.

The logic in each branch stays the same. Only the value being compared changes. A few spots depend on the polarity, so I'll read them closely. One sets `MulticastOutputs` with `<>` against the multicast view. Another writes the MCast flag on save as the inverse of the view. There is also the check that the main input must be unicast in the multicast view. Two others look odd but I leave them alone. The fallback where both branches set `AddrType = 0` is one of them. The prompt that only fires when exactly one destination exists is the other.

The source combo in the multicast view fills from `Boxes_GetLoadedIPRecs` with `DevConditionTypes.AllConveyable`. The destination dialog is moving from `AllDevices` to `AnyDevice`. The wizard is replacing a sum of condition flags with a single `RouterVals` value. So the condition names are being settled across the project, and this combo should use `AnyDevice` like the destination picker does. That probably widens or at least changes the set of devices offered. I need to check how `AnyDevice` is defined against the old `AllConveyable` before I rely on it.

Beyond this file, the main form's constant rename and the condition renames have to land together. Otherwise the edit form won't compile against `clsRouter`. The dialog may also be opened from anywhere else that sets `ActiveView`, and those places should be checked so they use the same constants.

A test should pin down several things. First, switching to the multicast view in the main window and opening the edit dialog gives "Unicast Source" and "Multicast Destinations". The unicast view should give the other layout. In the multicast view, the saved input should carry MCast false and the outputs MCast true, and the other view should give the reverse. The max-unicast-route check should apply only in the unicast view. Choosing "Any Address" in the multicast view should hide the reverse-route option. Finally, the multicast-view source combo should list the devices that the `AnyDevice` condition returns.